Three problems in the task grid. A task in the row just below the visible area is not scrolled into view. The visible-column map stays empty. Handlers on the grid's Enter event never run. Each should behave as expected so selection, column layout and focus tracking work.

In the scroll routine, last_visible is first_visible plus DisplayedRowCount(false), so it is really the first row below the view. The test is last_visible < t_index, so a task at exactly that index is left hidden. Using <= with the same +1 arithmetic brings it in. For example, with 10 and 20, a task at 30 moves the top row to 11. The column map is cleared immediately before the loop, so checking DisplayIndex against its own Count never passes and nothing is stored. The bound should be Columns.Count, which DisplayIndex is always under.

OnEnter does its layout and redraw work but never calls base.OnEnter, so the Enter event is swallowed. I call base at the end, after our own work. OnLeave probably already calls base, but it needs a check. A test should raise OnEnter and OnLeave and assert that both the enter and leave handlers fire, in that order.